When a stocktake is looked up by its number, the back office should show its counted lines and list every good the stocktake covers that has not been counted yet. Today the goods covered are taken from a separate goods record that the POS does not fill. The POS sends those goods as lines on the stocktake application (盘点号申请) itself. Uncounted goods should come from those lines, so real stocktakes do not show an empty or wrong uncounted list.

The test for this lookup feeds a separate inventory goods record keyed by checkId: two rows for stocktake 7001, with specIds 31001 and 31003. The application record for PD1 carries only id, store, number and status. So the uncounted-goods listing probably reads that separate record. That is not how the POS reports a stocktake. It puts the goods as a detailList on the application, each line with productId, specId and quantity. Against real data the lookup would find nothing to list as uncounted. I want the listing to take the stocktake's goods from its application's detailList and match them against the count tickets by specId. I don't want to keep both sources, because then the separate record would stay as a second, unfilled truth.

In the test I drop the separate goods record and give PD1 a detailList with the same two goods: productId 30001 with spec 31001, and 30003 with spec 31003. The rest of the scenario stays the same. The ticket taken for PD1 counts 53 of spec 31001 (纯牛奶). A ticket for PD2 counts spec 31002 and must not leak into PD1's view. The test should still show 纯牛奶 with 53 as counted and 全麦面包 as uncounted. An application that has no detailList should probably yield no uncounted goods rather than an error. The quantity on the application lines is what the POS sends. I still need to check whether anything treats it as a counted amount; it should not.